The Oracle Explorer node classes pick their context menu IDs and command IDs from several different sources: nested enums that need casts, per-area ID classes and assorted constants. Every node should draw its menu and command IDs from one consistent, uncast set on OracleRESSat. Then menus resolve the same way across node types, and adding or auditing commands is straightforward.

This constraint catalog node currently sets m_ctxMenuId by casting members of the nested OracleRESSat.OracleResCmdSet enum to int. It uses one value for synonym children and another for ordinary nodes. Its Design command is created with a uint cast from the same enum. Sibling nodes each do this differently, using OracleRESSatId, OracleRESOEContextMenu, CommandId, SATCtxMenuID and others. The index catalog node even has its own synonym-child menu. I want every node on the same flat OracleRESSat constants so a synonym child always gets the shared default menu.

Here that means IDM_OEDefCtx for the synonym branch, IDM_ConstCatCtx otherwise, and cmdidDesignTab for Design, which is the same ID the index catalog node will use. The constants should already have the types m_ctxMenuId and CreateCmd expect, so the casts go. The branching on IsSynonymChildNode and the Execed wiring to OnCmdDesignTab stay as they are. The other node classes need the same treatment. A test should check that a synonym child and a normal constraint catalog get their respective menu IDs, and that Design still routes to OnCmdDesignTab.